After a banner ad is closed, no banner comes back. The close handler destroys the banner view and then tries to load a new ad into that same destroyed view. Closing a banner should bring up a fresh banner at the bottom of the screen, so ads keep showing for the rest of the session.

Right now the OnAdClosed lambda calls bannerView.Destroy() and then bannerView.LoadAd(request) on the same instance. A destroyed BannerView can't be reused, so the reload probably does nothing or fails, and the banner is gone for good. The fix is to build a new BannerView inside the handler, with the same bannerId, AdSize.Banner and AdPosition.Bottom, and then load into that new view. I could also just drop the Destroy call and keep the old view, but closing it suggests the old view is finished, so recreating it is cleaner. It also matches how the interstitial is handled, where a new ad is readied on close.

The new view has no handlers, so the close handler has to attach itself to it again. A lambda can't refer to itself directly. I'll declare an EventHandler<EventArgs> local set to null, then assign the lambda to it, so the closure can subscribe onBannerClosed to each new banner. The same delegate is also subscribed to the first banner, and the AdRequest is reused. A test should close the banner more than once and check that a new banner loads every time.